If a user is still typing in a detail-grid cell and clicks a row tool such as "move row up", the pending input is committed only after the rows have moved. It then lands on the wrong row, overwriting another row's data. Pending cell input should be committed to its own row before any row operation runs.

At present, the row-tool handler in the main form takes the active FormMDIBase and calls RowEdit straight away. Any DataGridView whose current cell is still in edit mode keeps its uncommitted text. The rows are reordered underneath it, and when the edit finally commits it writes into whatever row now sits at that grid position. The fix is to call EndEdit on every grid with IsCurrentCellInEditMode before the row edit, so the value is bound to its original row first. I expose an internal EndCellEdit on the screen base class because that class knows all of its grids: the plain _rows, the Header and Footer of each entry in _rowLists, and each list's meisai grid. Only the one call site in the main form's row-tool branch needs to change. Committing in EditRow itself might also work, but the form calls RowEdit as its entry point, and whether that path reaches EditRow still needs checking.

A test should open H04000 with two detail rows, "AAA" and "BBB". It should put the second row's C1 into edit mode, type "CCC", and click 行上移動. It then checks that the table, ordered by VIEWIDX, starts with "CCC" then "AAA". That shows the edit stayed with its own row and neither row was lost.